The packed-decimal (BCD) conversion helpers in Converts have no test that covers a full round trip. They should turn a decimal into SAP packed bytes and read it back unchanged, with the sign nibble handled, small fractions kept exact and an overflow rejected. This should not depend on the machine's culture, because values exchanged with SAP must not change with the locale.

Converts exposes DecimalToRawBCDBytes and RawBCDBytesToDecimal. The neighbouring test already checks the integer and double raw-byte helpers, but nothing pins the packed-decimal path. That path is the one most likely to break across cultures. If any step formats or parses the number as text, a comma decimal separator could shift digits or fail outright. I want a test that fixes the exact byte layout and the round trip. It sets Thread.CurrentThread.CurrentCulture explicitly and restores it in a finally block, so other tests in the same thread are not affected. The test sets CultureInfo.InvariantCulture. If a culture-specific failure needs catching, I will probably run the same checks under a comma-decimal culture as well.

The test should fix these cases. -1234.5m with length 7 and 2 decimals gives leading zero bytes, then 0x01, 0x23, 0x45, with the negative sign nibble D in the last byte, and it reads back exactly. 0.07m in 4 bytes tests a value below one with a leading-zero fraction. 42m with zero decimals tests the integer case. 123456m cannot fit in 2 bytes, so the conversion must throw System.Exception and must not truncate silently. I pass "T" as the first argument of RawBCDBytesToDecimal. I still need to check what that parameter controls and confirm that "T" is the right value here.